The command-line harness that drives the game advances only one or two frames after a scene loads. A scripted command then lands on a scene that has barely started, which is unlike how a player plays and makes scripted runs behave differently. After any fresh load, whether at start or when the sphere is replaced, the new scene should run for about half a second before the next command. The "show" report should also list the obstacles, power-ups and the boss ahead of the sphere, with their distance and lateral position, so a script can decide when to act.

Today the start routine loads the scene and calls Frame once. Frame finds "Sphere", steps the engine once, and steps once more if a new Sphere object appears, meaning the scene was reloaded. That extra frame only ensures the new scene's Start has run. Nothing lets the scene sit the way it would in front of a player. So a "tap" or "click" right after a load or restart hits objects in their very first frames, before whatever the scene does in its opening moments.

I want one helper that steps the engine a fixed number of times and use it in both places: after the initial LoadScene and whenever Frame detects the sphere has changed. I'll use 25 frames. Engine.frameTime probably comes to about 0.02 seconds, which makes this roughly half a second, and the comment will say half a second. I could compute the count as Math.Round(0.5 / Engine.frameTime), like the "wait" command does. But a plain loop of 25 is simpler, and that value still needs checking against frameTime. I won't route Settle through Frame. A nested reload during settling would then recurse. Stepping Engine.Frame directly keeps settling bounded. One side effect: "wait" counts iterations of Frame, so a reload partway through a wait adds 25 extra frames to it. I accept that as part of the reload.

While I'm here, "wait" and "scroll" both repeat the same parse-and-complain block. I'll move that into a small Number helper that parses with the invariant culture, prints the usage text on failure, and returns whether it succeeded. The usage strings stay exactly as they are.

For the show report, I'll gather objects tagged "cylinder", "powerupbox", "powerballoon", "jumpplatform" and "boss". For each one I take dx, the sphere's x minus the object's x, and keep those with dx between 0 and 20 exclusive, sorted nearest first. Each appears on an "ahead:" line with its tag, dx and z. The sign assumes the sphere travels toward decreasing x, so that still needs a check. FindGameObjectsWithTag throws for a tag that isn't defined, so every one of these tags must exist in the tag manager. The code uses SelectMany and OrderBy, so the file needs System.Linq imported. If nothing is in range, the line reads "ahead: " with nothing after it, which is fine.

Tests should cover a few things. Right after start, and right after a restart that replaces Sphere, exactly 25 extra engine frames should have run. A bad argument to "wait" or "scroll" should still print its usage text and change nothing. "show" should list an obstacle placed a few units ahead and leave out one that is behind or beyond 20 units.